A script thread started through JThread can bring down the whole game. If its script throws an error, nothing catches it on that thread. And calling JThread.stop on a thread whose script is already running aborts it mid-engine, which can leave the shared script engine locked. A script error or a stop should end only that one thread, and the game and the other script threads should keep running.

Right now creatThread runs engine.Execute(fuc) on a new Thread and catches only ThreadAbortException. Any script error, or an interrupt, escapes that thread unhandled, which probably kills the process. stop calls Abort on whatever thread is stored under the id. Since every thread shares one V8 engine, and that engine runs one script at a time, aborting a thread inside Execute can leave the engine locked for everyone else. I'll also catch exceptions that are IScriptEngineException and log them like the abort. That needs a using for Microsoft.ClearScript, and it covers both script errors and the interrupt.

In stop I won't just keep calling Abort. A script can only be running when its own thread calls stop, so in that case I call engine.Interrupt(). Otherwise I abort only a thread still in the Unstarted state, which ends when it is started. A thread that has started and is not the caller is left alone, because aborting it is exactly what locks the engine. The test should start the real player: a script error in one thread must not end the process, and a thread that stops itself in a long loop must be interrupted before it writes its file. The thread it started before the loop should still run.